The video list cache's refresh test only covers a refresh where nothing changed on the server. A video granted to the signed-in user between refreshes should show up on the next refresh and be cleared on sign-out along with the rest. The test should prove both.

Right now the second refresh in this test runs with nothing new on the server. It asserts that `pages` records only `{ 0 }` and that `UpdateCount` is 1. After sign-out it expects 30 videos removed. None of that shows what happens when a grant arrives between refreshes. The supporting code in other files is probably changing too, so this path needs coverage. I'll grant video 150, titled "New", to "pager" just before the second `StartRefreshVideoList`. The refresh should then record `{ 1 }` in `pages`, and `UpdateCount` should stay at 1, so the new item comes in as part of the single update rather than as a second one.

I'm extending the existing test rather than writing a separate one so the sign-out step also covers the new item. The removed count should become 31, which means the grant picked up mid-session is tracked like the original 30 and doesn't linger after sign-out. The later refresh after sign-out still expects `{ 1 }`, and I'm leaving that unchanged. I still need to check what the recorded page values mean exactly in the cache code, so the expected `{ 1 }` is grounded in behaviour and not just observed.